The shop tests don't exercise the shop the way a player uses it. They build throwaway screens and item rows by hand from bare GameObjects. Then they push purchases straight in with SendMessage, or tap a single hand-made item. So they only prove the purchase handlers work. They don't prove the menu scene wires up the energy shop, the fight item categories and products, and the credits shop tabs and rows. Each purchase should instead be driven by taps through the real menu scene, starting from the button a player would press. The training boost and visual item checks should live with the training and boxer tests.

Right now ShopTests builds its own shop screens. OpenEnergyShop makes a bare EnergyShop with a hand-filled scrollList, title and sponsored child. BuyEnergyBar makes a ShopEnergyBar under an inactive "prefabs" object, refreshes it with LIGHT_I_ENERGYBAR and calls SendMessage("OnBuyItem") on the shop. The fight item and training boost tests assemble ShopProductListController and BoostShopController from Item<T> and List helpers. The credits shop tests do open the real CreditsShop through Shorcuts.GoToCreditsShop, but they still push a hand-made VirtualCreditsSku in with OnBuyCreditSku. None of this shows that the menu scene lists rows, that the rows' buttons reach the handlers, or that a player can get to the screens at all.

The menu scene is now built with real EnergyShop, ShopProducts and ShopCategories views, each with its rows. The credits shop has real tabs, a wrapped list of skus and the ads-reward popup. So the fakes can go. I'll drop the prefabs object, Child, Item, List, Buy, OpenEnergyShop, OpenCreditsShop and the old BuyPack. In their place goes one generic helper, Row<T>(screen, match). It runs a couple of frames, then waits with TestGame.RunUntil until UIManager.Find(screen) has a child component of type T that satisfies match. After that it steps one more frame so the row has run its Start before anything taps it. That extra step matters: tapping a row that exists but hasn't started could hit unset fields.

For energy, EnergyBar() calls Shorcuts.GoToEnergyShop, which is how the plus button opens it. It then finds the LIGHT_I_ENERGYBAR row, checking product for null first, because wrapped list rows can exist before they are filled. Tests tap its btnBuy. The stock test keeps the same row and taps it twice, which checks the second tap against the real row.

The fight item goes through Shorcuts.GoToShopCategories("COLLECT"), then the ICC_KO category's btnSelect, then the LIGHT_C_KORESTORE row's btnBuy in main/ShopProducts. Because this is the real flow, I can also assert that ShopCategories closes afterwards, since a bought consumable navigates back past the categories.

The credits packs are different because the cash panel is only live past the tutorial. BuyPack sets player.Tutorial to 15 and reboots with TestGame.Boot so the server state syncs. It then taps TopBar/CashPanel/dollars, clicks the tab by name ("tab_coins" or "tab_bucks") and taps the matching sku row's "ibtn_redeem" child. The coins test also waits for CreditsShop to close after the purchase. The gems test gains an exception count check, because a real-money pack now goes through real rows and the ads listener.

The training boost test moves to TrainingTests, where it opens the BoostShop from the activity row's boost button. A visual item purchase test goes into BoxersTests, backed by the VisualShop list now getting Dressable rows. The scenes need matching work: ShopScene wires the new views and their rows, and CareerScene's item buttons send OnBuyFightItem upward. The class summary should say where those two checks went.

The tests should pin down the same things as before, reached only by taps. That means the balances on both PlayerData.Credits and the stored player, the boxer's energy and items, the server's fight_items, the totalEquipFight stat, the missing-coins dialog, the exception and error counts, and now the screens closing after a purchase.